The chart legend code is hard to follow because of its local variable names. In the legend drawing routine, the value holding the width of the "■" marker glyph is called `strhei1`, which reads like a height. The font line height is called `strhei2`. The size-measuring routine calls its StringFormat `sf0` next to a SizeF called `sf`, and `GetMaxStr` uses `str` and `s1`. These names make the icon-offset and centring arithmetic easy to misread. I want descriptive names throughout, with legend layout and rendering unchanged.

The legend drawing routine works out two values before it lays anything out. The first is the measured width of the "■" glyph from `UseTool.GetStrSpace`, which the comment already calls the icon slot. The second is `FontStyle.Height`. The grid layout uses the glyph width twice, and the left/right layout uses it three times. Half of it is the icon centre's x offset, and the full width is where the text rectangle starts. The left/right layout also uses it to shrink the text rectangle's width by half the glyph. The font height is only used halved, to centre the icon vertically within a row. Calling these `strhei1` and `strhei2` suggests two heights, and that is wrong for the first one. Anyone checking whether `xs+strhei1/2` is a horizontal offset has to go back to the declaration.

I'll rename them `iconWidth` and `lineHeight`, which match what each value is and how it is used. That keeps every expression readable as geometry. `iconWidth/2` reads as the icon centre and `xs+iconWidth` reads as the text start, so the arithmetic itself never has to change.

The size-measuring routine has a subtler problem. There `sf` is a SizeF holding the maximum width and height, while in the drawing routine `sf` is a StringFormat. The actual StringFormat in the measuring routine is `sf0`. I'll rename it `stringFormat` so its type is obvious at both `UseTool.GetCS` call sites. I'll leave the SizeF `sf` alone, because renaming it touches more lines and isn't needed to clear up the confusion. In `GetMaxStr`, `str` becomes `longest` and `s1` becomes `seName`, which says what the loop does.

I'm deliberately not doing anything bigger. The code invites restructuring in a few places. The two `DrawIcon` calls differ only in a boolean and could collapse into one. The "Splot"/"Break" check on the enum name is repeated, and `new SolidBrush(FontColor)` is created per item without disposal. Each of those could change behaviour or deserves its own review, so I'll keep this strictly to renames. The comments that describe the icon slot and the character-count sizing stay accurate as they are.

Before renaming, I need to check for collisions. `iconWidth` and `lineHeight` are declared at method scope in the drawing routine, and the loops declare `info`, `strSE`, `pfx`, `n`, `rf` and `sf`. None of those clash. In the measuring routine, I need to confirm that no other local or field is already called `stringFormat` in a way that would shadow something. It probably isn't, but it still needs a look across the class. Every use of each old name has to be replaced, including both layout branches, or the build will fail. Since the names are all method-local, nothing outside the file should depend on them.

A test should pin down that behaviour is unchanged. Rendering a legend with both the left/right alignment and the top/bottom grid alignment should give the same icon positions and text rectangles as before. `GetMaxStr` should still return "" for an empty series list. With several names of equal maximum length, it should still return the first one, because the comparison stays a strict greater-than. The measured legend size should also be identical, since `stringFormat` is passed to `GetCS` exactly as `sf0` was.